After a politics action succeeds on a chosen clan (a pact, joining a faction, breaking a pact), the roundtable conversation does not close properly, so starting the next action right after fails. Every clan-picker outcome, success or failure, should end the session cleanly so actions can follow one another.

The clan picker wraps ShowPicker and, once the clan is found by StringId, returns whatever act(clan) returns. The missing-clan branch already returns false, which ends the session in Reset. But act's bool reports whether the action worked. The picker callback probably reads a true return as "another screen has taken over," so a successful action skips Reset and leaves the session half-open. That is why a second action in the same sitting breaks, while a failed one recovers.

I'll call act(clan), ignore its result, and always return false, with the comment updated to say why. I won't change act's signature, because its success flag may still matter to other callers. I also won't teach ShowPicker a new meaning for true. A test should run pact, faction and break one after another through the same talk flow, and check that each one takes effect.